When a profile is opened in the preview dialog from the activity window and then saved, its folder assignment is lost, because the preview never learns which folder the profile belongs to. Saving a profile should keep it in the folder it was already in.

Today, opening an item creates a ProfilePreviewControl with the window as its owner and gives it the profile name via SetProfile. It also passes the tag/value pairs parsed from content by ParseTagValueParams into sv_form.setParams. Nothing tells the preview which folder the profile sits in. Judging by the note that the preview writes the folder record back on save, it probably saves an empty folder when it was never told one. I want to pull the PROFILEFOLDER record out of content and hand it over through SetProfileFolder before the dialog opens. That setter probably still needs adding to the preview control, or at least a check.

The content string looks like records split by '!', each in the form tag:value. I split on ':' and accept only pairs with exactly two parts and the tag PROFILEFOLDER, taking the first match or an empty string. So a profile with no folder record gets "". A folder name that contains ':' fails the Length == 2 test and falls back to "", which is worth noting. I parse the string directly rather than reading the dictionary from ParseTagValueParams because I am not sure that dictionary keeps this key. A test should open a profile that has a folder, save it, and confirm the folder is unchanged. It should also cover a profile with no folder record.